Several backing fields across the client view models and shared DTOs carry misspelled names, such as "Availibility", "Addrses" and "Excempt". They no longer match their public properties, which makes searching and reading the code harder. They should be renamed to the correct spellings without changing any behaviour.

In this view model the SelectedAvailabilityType property is backed by a field named _selectedAvailibilityType. The getter reads it, and the setter passes it by ref to SetValue before the early return. Only the spelling is wrong, so the fix is a plain rename to _selectedAvailabilityType at the declaration and at both uses. The public property name stays the same, so bindings that target SelectedAvailabilityType are untouched. I am not adding a compatibility alias or touching the comment about initialization and null, because nothing outside the class should refer to a private field.

The same cleanup covers other typos. The attendee email field in one DTO is misspelled, and so is the attendance-exemption field in another. There, the public IsExcemptFromAttendanceLimitsText property is also renamed, and that is a public name. Any XAML bindings, column definitions or reflection-based references to it still need a search. Since behaviour does not change, a build plus the existing binding tests is probably enough, along with a check that no view still binds to the old Text name.